The debug logging helpers in DebugUtils write nothing. Every WriteLine overload, including those taking a source text, an exception or an extra object, quietly does nothing. Callers, and anyone attaching a trace listener, never see the messages. Each overload should actually produce its output.

Right now the WriteLine(string), WriteLine(string, Exception) and WriteLine(Exception) bodies are empty. The three-argument overload only calls sourceObject.ToString() for side effects inside a try/catch and throws the result away. So nothing reaches a listener. The fix is to forward each overload to Debug.WriteLine. The source text is written directly. When an exception comes with it, Debug.WriteLine(exception, source) is used, so the source acts as the category. A bare exception is written on its own. For the object overload I keep the existing null check and the empty catch. That way a ToString that throws still cannot escape the logging call, but now the object's text is written as well.

Debug.WriteLine is compiled out without the DEBUG symbol, so the test build probably needs it defined. A test should attach a TextWriterTraceListener and check that every source, exception message and object text appears. It should also cover a throwing ToString and a null object, and check that neither throws.